When the same field processor handles two cubes in a row, the second one can come out wrong. This happens when both have the same number of fields and the same total length of field names, for example "id, nome" and then "id, data". The second cube is processed with the first cube's fields, so columns go missing or turn up that should not. Changes to field selection or to a formula are also ignored until the names change. Each call should always be processed with exactly the fields it was given, and concurrent calls must not corrupt each other's results.

Right now GetOrUpdateContext decides whether to reuse _cachedContext from a hash made of fields.Count * 31 plus the sum of name lengths. That hash is far too weak. Any two field lists with the same count and the same total name length collide, and "id"+"nome" against "id"+"data" is the obvious case. Nothing in the hash covers IsSelected, the field types, the formula or the relationship. So toggling a field or editing a formula keeps serving the old context. There is also a second problem: _lastFieldsHash and _cachedContext are two separate fields that are written one after the other. A concurrent call can therefore see the hash from one field list next to the context built from another. The doc comment on _cachedContext already admits this.

I don't want a better hash, because any hash still allows a collision. What I want is an exact key built from everything the context depends on: the name, IsSelected, FieldValueType, FieldCommonType, the effective formula and whether RelationshipField is set. I join the properties of each field with one control character and the fields with another. That way ordinary names can't run into each other, and field order stays part of the key. Building that string on every call costs something, but it is per batch, not per row, so it is fine.

For the race, I store the key on PreparedBatchContext itself and drop _lastFieldsHash. The cache check reads _cachedContext once into a local and compares cached.Key. The write replaces the single reference. Because of that, a reader always gets a key and a context that belong together. Two threads may both rebuild, and the last writer wins, but neither one can end up with a mismatched context. I'll update the doc comment and the "same hash" comment in ProcessRows to match.

Tests should pin the collision: run "id, nome" and then "id, data" on one processor and check that the second result contains only data and id, with the right value for data. A broader test should also confirm that calculated fields still resolve through the cached context. That means fields that read row values and earlier calculated values, plus failures reported per field.